Nothing checks what happens when the weather changes twice before the first new effect finishes loading. A stale rain load could still land after the switch to snow and leave both shown. We need coverage proving only the last weather notice is drawn.

The existing weather tests start a world in scene 1002 and check single transitions: one asserts the AppManager/Weather/eff_game_Rain(Clone) object appears, another the " label=\"天晴了\"" text. The effect is probably loaded asynchronously, so a second SceneWeatherNotify can arrive while the first load is still pending. The risk is that the rain load completes after the snow was requested and its object gets attached anyway, or even replaces the snow. I still need to look at the weather handling to see how, or whether, it drops a superseded load. I am not changing that code here, only pinning the expected behaviour down.

The test enters scene 1002 with weatherId=1, sends two notices back to back, weatherId=2 (rain) then weatherId=3 (snow), and runs 10 frames so both loads have time to finish. It asserts the snow effect object is in the screen dump and the rain one is not. Asserting the rain object's absence matters more than the snow's presence, since leftover stale effects are the failure I care about.